The HPC keeps its own nested copies of common enumerations, such as its test state, pressure-rate type, device model and language lists. These duplicate the shared types used by the other device families. We want the HPC parsers to use the shared definitions so that all families agree on these values.

Right now MakeTestState parses the first reply field, trimmed and case-insensitively, into HPCBase.TestState. It rejects UnKnown, so it succeeds for InProgress, Completed or Exception, and also for any number text such as "7", because Enum.TryParse accepts numeric values. The nested enums TestState, PressureRateType, DeviceModel, MeasureItem and others are being dropped from HPCBase. They probably move to the shared Selbera.Comm.Data.Common namespace, which would let the other families and the HPC name the same values. That breaks every HPCBase.TestState reference. So this file needs the Data.Common using and the bare TestState type. The pressure-rate handler gets the same treatment.

Keeping a nested alias or a conversion layer would just keep the duplication alive. It is better to point at the shared type directly. The parse behaviour should stay the same, which depends on the shared TestState keeping the same member names, including UnKnown. I still need to check that. Any other users of the removed nested enums must be updated too. A test should confirm that " completed " parses to Completed, and that "UnKnown" and unrecognised text return false.